Copying a discount bucket has two problems. Choosing "copy" on a row blanks the name of the bucket it was copied from, even if the copy dialog is cancelled, so the list shows a damaged original until it is reloaded, and edits can leak back into it. Saving or updating a bucket also fails or stores wrong values on machines whose regional settings use a comma as the decimal separator. Copying should leave the original untouched, and thresholds and percentages should save correctly whatever the Windows locale.

The copy handler takes the DiscountBucket stored in the selected row's Tag, sets its Name to an empty string, and passes that same object to FormEditDiscountBucket. The form therefore works on the object the grid row holds. Blanking the name changes the source bucket straight away. If the user cancels, nothing restores it. If the user edits fields before saving, those changes probably land on the source object too. The row then shows data that does not match the database until the list is refreshed.

I will make the handler build a new DiscountBucket and copy DiscountBucketID, LowThreshold, HighThreshold, StartDate, EndDate and DiscountPercent into it, then clear Name on the new object only. I considered adding a clone method on the type, but a clone would touch another file, and this is the only place that needs a copy. Keeping the ID on the copy matches what the dialog received before. The insert path builds its own ID from GetNextBucketID, so the copied ID should not be written as the key. I still need to check whether DiscountBucket has other members, such as a discount reference, that the form or the save code reads. If it does, they must be copied as well, or the copy will differ from what the old code passed in.

The second problem is in the insert and update query text. LowThreshold and HighThreshold are joined into the string by implicit conversion, and DiscountPercent is joined with a plain ToString(). Both use the current culture. Under a locale such as German, a value like 12.5 becomes "12,5" inside the quoted literal, and SQL Server either rejects the conversion or reads it wrongly. I will format these three values with CultureInfo.InvariantCulture in both the insert and the update builders. That way the text SQL Server receives always uses a period, whatever the machine's regional settings. The threshold conversions only happen in the else branches, where a value is present. The empty or NULL branches stay as they are. The file also needs a using for System.Globalization, and I have to confirm it is there.

The StartDate and EndDate literals are built in sections this work does not touch. They probably have the same kind of locale sensitivity, so they still need a look. The same applies to DiscountBucketID.ToString() in the WHERE clause, although an integer ID is unlikely to be affected.

For tests, one should open the copy dialog on a bucket, cancel it, and assert that the source object's Name and other fields are unchanged. Another should save a bucket with fractional threshold and percent values with CurrentCulture set to a comma-decimal culture, and check that the stored values match exactly on both insert and update.